The fruit-merge game logic compares fruit IDs against the bare numbers 9 and 10 in several places. These decide when the falling-melon effect plays, when a fruit counts as a watermelon, and what the target becomes once the target list runs out. The UI checks 10 the same way to pick the treasure-chest icon. Nothing ties these numbers together, so the meaning of 9 and 10 is unclear to readers, and changing a watermelon ID means hunting for every literal by hand. The special IDs should be named once and used consistently, with no change in behaviour.

The game logic uses two magic numbers. ID 9 triggers ShowFXMelon, both in the merge-effect path and in the path that blasts and deletes a node. ID 10 means a full watermelon in four places. First, it makes the success handling add to the watermelon count, report it to the vendor and record a Melon task action. Second, it is the value the target falls back to when _targetData.FruitIDs is exhausted. Third, when a target of 10 is set explicitly, it pushes _targetIndex to FruitIDs.Length so that later advances stay at 10. Fourth, it decides the guide-finish branch that removes the current node. The target UI also tests FruitID 10 to choose the "baoxiang" sprite. The values are right. They just live as scattered literals.

I'll give these IDs named members on Const: HalfWatermelonID for 9 and WatermelonID for 10. Then I'll replace every comparison and assignment with those names, including the UI check, so both sides read from one source. I'm keeping plain integer constants rather than an enum because FruitID is compared as an int throughout, and an enum would force casts at every site for no gain. I also won't derive 10 from something like "the highest fruit ID" in data. That would silently change meaning if the data tables grow.

Behaviour must stay identical. The bounds check _targetData.FruitIDs.Length <= _targetIndex + 1 is untouched, and so is the Length sentinel for the index. The Const values must be exactly 9 and 10. Other files probably still hold literal 9s or 10s for these fruits and need a look. The comments that mention "ID 10" can stay accurate. A test should confirm that merging into ID 10 still increments the watermelon count and that the target stays at 10 once the list runs out. It should also confirm that ID 9 still plays the melon effect and that the UI still shows the treasure icon for target 10.